In the weapon manager, the method that drops one weapon from the power-up spawner stores the filtered weapons in a variable called `test`. It reads like leftover scratch code. Rename it so the name says what it holds: the weapons that stay available after one is removed. Behaviour must not change.

The method falls back to `weaponPowerUpList` when `WeaponsAvailables` is null. It then allocates an array one slot shorter than `WeaponsAvailables` and copies across every instance whose `Template`, cast to `WeaponPowerUp`, is not `remove`. The `index < test.Length` guard stops an overflow when nothing matches `remove`: the last kept weapon is silently dropped in that case. If more than one instance matches, trailing slots stay null. The array is then assigned to `Groups[1].Members` on the `PowerUpSpawner`. The logic is fine; the name `test` suggests it is temporary, so I'm renaming it `remainingWeapons`. This is part of a wider naming cleanup alongside other files that get the same treatment.

I'm deliberately not touching the length math, the guard or the hardcoded `Groups[1]`. Changing those would change behaviour, and they deserve a separate look. Since this is a local variable, no other code needs updating. A test, if anyone writes one, should pin that `Members` ends up with the same contents and order as before.